The cached adjustment type `AdjustmentValue2` keeps the raw text of a value in a property called `Value2`. Set next to the numeric `Value`, that name tells a reader nothing about what the property holds. The same goes for the `_params` backing field behind the "args" property, which needs a comment to explain the mismatch. I want these names to say what they hold, with no change in behaviour or serialized output.

Today, when an adjustment message arrives, its payload is deserialized into `AdjustmentValue`. If `Value` is non-null, an `AdjustmentValue2` is built. The raw string goes into `Value2`, and `Value` is parsed to a double with `CultureInfo.InvariantCulture`. The lookup code then treats an entry as missing when `Value` has no value and `Value2` is null or empty. For display it uses `Value2`, passing it through `TranslateAdjustmentValue` when `IsLocalizedAdjustment` says so. So `Value2` is purely the display text, and `Text` is the honest name for it. I'm renaming the property on the class and updating every reference here: the missing-value check, both display branches, the assignment in the message handler, and the comment that mentions it.

In the action class, I'm renaming the backing field `_params` to `_args`. The `[JsonProperty("args")]` attribute stays, so the wire format is unchanged, and the summary comment that only explained the old mismatch can go. The remaining question is whether `AdjustmentValue2` is ever serialized or bound by name anywhere. If it is, renaming `Value2` would change that name. I still need to check the rest of the project for other uses of `Value2` before relying on the compiler alone. Since behaviour shouldn't change, the useful test checks that a cached "12.5" still shows as "12.5" with numeric value 12.5, and that "args" still round-trips through JSON.